In offline mode, when the WebView asks the local server for a file the offline package does not hold, or for a path outside the web folder, the request gets no reply and hangs until the client gives up. Such requests should get a prompt 404 Not Found so pages fail fast instead of stalling.

In the offline request handler, when IsInsideFolder fails or the file does not exist under OfflineMode.WebFolder, the code sets response.StatusCode to 404 and ResponseReason to "NotFound", then returns. The comment admits it: the 404 lives only on the object and is never written to the socket. So the client waits on an open connection. The fix is to call httpSender.SendTcpResponseAsync with the request and response before returning, which sends the 404 with no body. This uses the same send path the handler probably already uses for found files. I do not want a different status for paths outside the folder. Both cases should look the same to the caller.

The existing test that expects no answer for "/../secret.txt" has to flip. It should now read the raw stream and expect "HTTP/1.1 404 NotFound\r\n". In the offline-mode phone test I also check that a missing file, "missing.png", returns HttpStatusCode.NotFound through HttpClient. That test file needs System.Net for that.